The tap-handling code in `TouchLast` uses placeholder local names: `tmp`, `tmp0`, `tmp2` and `tmp3`. They stand for a cube controller, a cube's data, a building and a facility definition. Reading the selection and build paths means holding that mapping in your head, which makes mistakes easy. A comment even refers to `tmp`. The locals should carry names that say what they hold. The comment should match. Nothing the player sees should change, including tutorial gating, energy checks, gold/cash spending, building creation and saving.

There are two tap paths in `TouchLast`. The first resolves `SelectObj` from a `Hitbox` and then reads two components. One is a `CubeCtrl` from `SelectObj` called `tmp`. The other is a `BuildingCtrl` from the hit collider called `tmp0`. `tmp.index` drives the tutorial-step-18 filter and the index 2 energy logic, which checks both `LinkObj` slots, buildings at `OnlyIndex` ± 22, and tile 90. `tmp.OnlyIndex` selects the `CubeData` from `CubeManager.CubeList`, and `tmp`'s fields go to `PopUpAlarm`. The second path reads a `CubeData` called `tmp`. If that is missing, it falls back to a `BuildingCtrl` called `tmp2`. In build mode it also fetches a `FacilityData` called `tmp3` to choose between `UseGold` and `UseCash` on `buildgold`.

The problem is purely readability. `tmp` means a `CubeCtrl` in one method and a `CubeData` in the other. `tmp0` and `tmp2` are the same kind of object under different numbers. `tmp3` gives no hint that it holds the price and currency type. The logic around them is dense with magic indices, and it is hard to follow when the variable names carry no meaning.

I'll use names that follow the types. `tmp` becomes `cube` in both methods, since both hold a cube-side component. `tmp0` and `tmp2` both become `building`, and `tmp3` becomes `facility`. I'm not splitting this into a larger refactor, such as extracting the energy check or caching the `Manager<...>.GetInstance()` calls, because a pure rename is easy to review and can't change behaviour. The comment above the `SelectObj` null check names `tmp`, so it has to say `cube` now or it will point at nothing.

Scope conflicts need checking, because C# forbids a nested local from reusing a name from an enclosing scope. In the second method `cube` is declared in the outer `if (hit.collider != null)` block. `building` lives in the `else` branch and `facility` inside the build case, so the names are distinct. I still need to confirm that nothing else in either method or its enclosing blocks already declares `cube`, `building` or `facility`. The property casing differs between the two types: `CubeCtrl` has `OnlyIndex` and `CubeData` has `Onlyindex`. Each use must keep the casing of its own type, which a rename preserves.

The comment says `cube` can be null when `SelectObj` has no `CubeCtrl`, and `cube.OnlyIndex` is read without a guard. The rename leaves that exactly as it is. It deserves its own look rather than being folded into a naming change.

A compile is the main check, since renames in C# fail loudly if anything is missed. Beyond that, behaviour should be pinned down as unchanged along the paths. Tapping a non-2 index at tutorial step 18 should do nothing. An index 2 tile should report energy with two links, with a neighbour building at ±22, or at 90. In build mode, a `buildType` of 0 should spend gold and anything else cash, with the alarm and no building when spending fails. A successful build should call `SaveConst` with the building's `GetOnlyindex()`. None of these should differ before and after.